The scene-list lookup in the input worker stores its number, ID and name results in variables named s, s2 and s3. The names say nothing about which lookup each holds. Readers should see the lookup order at a glance, so the variables should be named for what they hold, with behaviour unchanged.

The lookup turns val into an unsigned number with LumosTools.TryConvertToUInt32. If that works, it asks the scene manager sm for GetSceneListByNumber. If nothing comes back, it tries GetSceneListByID, then falls back to the first list in sm.SceneLists whose Name matches case-insensitively. The steps live in s, s2 and s3. Those suffixes only count the steps, so a reader has to trace each call to learn which lookup a value came from. I'll rename them byNumber, byId and byName. That matches the names I'm giving the same three steps in the timecode lookup, so the resolvers read alike.

This is a pure rename. The order, the null checks, the case-insensitive name match and the first-match-wins rule for shared names all stay exactly as they are. No test needs new expectations. The existing lookups by number, by ID and by name, including duplicate names, should keep passing unchanged.